A manual upload pass can pick up a record that one of its own lent slots is already uploading. This happens when the worker starts during the pass and resets those rows to Waiting. The same file then gets uploaded twice at once. A record a lent slot is handling should never be taken again.

NextRecord fetches up to 5 Waiting or Retrying records and returns the first one that `_db.SetProcessing` accepts. It relies on SetProcessing refusing anything another pass already took. But SetProcessing takes any unfinished row. If the worker starts while this pass runs, the rows this pass is uploading through lent slots are put back to Waiting. They then show up in the query again, SetProcessing grabs them, and a second upload of the same record begins.

I can't fix this inside SetProcessing, because the database state no longer shows that the row is in flight. The pass itself knows, though, through `_lent`. So I skip any record that equals some slot's `Record`, and treat it the way a refused SetProcessing is treated. Skipped records use up entries in the batch, so I raise the count to 5 plus `_lent.Count`. That way there is still room beyond the held ones. I need to confirm that `Equals` on the record compares identity by id and not by reference. A test should start the worker mid-pass and check that a lent record is never handed out a second time.